While a cancelable upload is running, other threads that read the upload utility's state, such as its uploading count, can block for long stretches. That stalls UI or status queries. Such readers should get the lock promptly during an upload, and a test should guard this.

The worker's scheduling loop runs each pass inside lock (m_syncLock). It calls Thread.Sleep(500) while waiting for cleanup and Thread.Sleep(progressReportFrequency) between passes, so it sleeps while still holding the lock. Any caller that needs m_syncLock, such as the getter for UploadingCount probably, waits out the whole sleep. Changing those sleeps to Monitor.Wait(m_syncLock, …) keeps the same timeout and the same loop structure, but it releases the lock during the wait. Moving the sleeps outside the lock block would also work, but it would mean restructuring a loop that relies on continue inside the locked region. I also set IsUploading = true under the lock once the start check passes. While in this code, I see that the initiate and finalize URIs took their UriKind from m_uploadUri, and I correct each to use its own URI.

The test starts a reader thread that polls m_utility.UploadingCount until m_completed is set. It records the longest single wait and then asserts that value stays within 0 to 400 ms after the cancel scenario. That bound is below the 500 ms cleanup sleep, so the old sleeps inside the lock would likely push the wait past it. The existing event and cleanup assertions still have to pass.